On Linux under Mono, generating the Alnotor report from the view fails. The date part of the PDF file name can contain slashes, which are the date separator in many cultures and cannot appear in a file name. Opening the finished PDF in the desktop's viewer also fails. Reports should be saved and opened on Linux as they are on Windows.

The handler builds pr.Filename from DateTime.Now.ToString() and replaces only ':' with '-'. That covers Windows time separators. But in cultures that use '/' as the date separator, the slash survives, and the resulting path points into directories that don't exist. I'll also replace '/' with '-'. pr.Title stays as it is, because it is never a path. After generation the code calls Process.Start(pr.FullPath). Mono refuses to hand a non-executable file to the desktop opener and throws, and the view catches that as a failure.

I'll route the open through Controller.Helpers.OpenInDefaultProgram instead of patching this call site alone, since the reporting controller's openInReader branch has the same Process.Start. That helper tries Process.Start first. On a Win32Exception under PlatformID.Unix it falls back to xdg-open with the path quoted, because the file name contains spaces. A test should check that a file name generated under a slash-dated culture contains no '/' or ':'.